Consecutive runs in one session do not start clean. The flush-proportion file stays open after it is read. Each new run can inherit grid nutrient totals from the run before. The light-modifier averages for stem growth are never reset. Every run should start from its own inputs.

The flush-proportion table is read on file number 25, but that handle is never closed after the nested loops finish. A second run probably fails when it opens 25 again, or at least leaves the file locked, so I close it right after the read. RNP(1) and RNP(2) are set from ParaValue(431) and ParaValue(432) times GridArea inside the parameter assignment. NutrientInputs then adds grid totals to RNP as the run goes. Unless that assignment repeats before every run, a later run probably starts from the previous run's totals.

I move the initialisation next to the per-run setup that fixes MSOMdepth and clamps AZdepth, before the grid-cell loop. Whether GridArea is already correct at that point still needs a look. The new stem growth accumulates RGRLgtModSum and RGRLgtModNum per species. I zero them in the same per-species loop as PropBGCNneedAnnTot so they stay in step with those counters. A test should run twice in one session and check that RNP starts at the per-area input times GridArea each time and that no file-open error occurs.